Every play-test class (shop, pause, combat, level flow, boss and others) declares its own copies of the `Game` and `Self` accessors and its own way of loading the "game" scene and skipping the intro. The waits differ from class to class, and game parameters get patched by hand. Start-up and these accessors should be defined once, in one shared place, so the test suites stay consistent and easier to maintain.

In the shop tests, Start stores the cash backup in PlayerPrefs, then calls host.Load("game"), waits 4 seconds, presses Space, waits 1 second and moves the mouse to 640 360. Each test class also declares the same `Game` property, which looks up the GameManager object, and the same `Self` property, taken from selfPlayer's CharController. The other suites repeat this with their own waits: combat waits 3.6 then 1.2, and level flow sets GameParams fields, then waits 3.6 and 0.5. Helpers such as Aim and ShootEnemies are also copied between classes.

I plan to move `Game`, `Self` and a StartGame helper into the Play base class. StartGame takes an optional GameParams setup callback and an optional wait after the intro, so combat can ask for 1.2 and level flow for 0.5. The shop keeps its PlayerPrefs line before StartGame and its mouse move after it. Skills and Items stay local because they are shop-only. One thing to check is that the default delay in StartGame still matches the old 4 s + Space + 1 s sequence for the shop and pause tests. The existing tests themselves should show that nothing has changed in behaviour.